When a user asks to see a car park or location on a map, nothing happens today, because the map launcher is empty. Tapping map should open a map page centred on that point inside the app's shared web view. It should come with a title and a back button, so the user can return to the location details.

LaunchMap(latitude, longitude) currently has an empty body, so any caller that wants to show a point on a map gets no response. The Offers flow already opens pages in the shared generic web view. It configures the UserProfileStore through SetGenericWebView and then launches MainViews.GenericWeb. Reusing that path avoids a separate map screen or an external intent. I'll set the title to "Map", turn the back button on, and leave the local filename empty. The button target is MainViews.Undefined. Then I'll slide in from the right, with MainViews.LocationDetails as the view to return to.

The URL needs care. Coordinates must be formatted with CultureInfo.InvariantCulture. Otherwise a device locale that uses a comma decimal separator would produce something like "51,5446" and break the query string. Negative values need to come through with their sign. A test should check that the web view receives a URL with dot decimals under a comma-decimal culture, that the title is "Map", and that back returns to location details.